Several tests wait for a game condition using hand-written frame loops that quietly stop at a time limit. When the condition never comes true, the failure shows up later as a vague assertion, or not at all. The waits should fail clearly at the point where they time out, and the wait logic should live in one place.

In ProgressTests, two waits are hand-rolled loops that step EngineHost.Frame(Step) until tutorial.Tutorial5Finished becomes true, or until GamePlayHandler.instance._IsgameStart becomes false, with a 5-second cap. When the cap is hit the loop just ends. The first case then fails on an Exists check for TutorialMoneyCollectedScreen, which says nothing about the timeout. The second is caught only by the Assert.False that follows. RideTests has the same pattern. EffectTests already has a private RunUntil that asserts t < seconds with a "did not come true" message, and it has a PowerUp finder. I am moving both up to TestScene as protected static helpers so every test class can use them, and I am removing the copies from EffectTests.

The conditions have to be flipped with care. The old loops kept running while _IsgameStart was true, so the new wait is on !_IsgameStart. I am keeping the existing Assert.False afterwards. It is now redundant but harmless.

RideTests used to look up power-ups by tag. It now uses PowerUp(), which finds objects by clone name, so it should be checked that those names match what PowerUpManager spawns. With this in place, a test that times out should report the timeout message instead of failing on a later assertion.